The file-browsing code sets the connection string by calling ToString() on the dialog's FileName. FileName is already a string, so the extra call is redundant and clutters code that is being tidied alongside related cleanup in the data-access loader. Behaviour must stay exactly the same.

In the browse routine, both the save and the open path branch on whether a parent window is supplied. Each branch shows the dialog, and if the result is DialogResult.OK it sets connectionString to the dialog's FileName followed by ToString(). FileName is a string property, so that call just returns the same value. Dropping it in all four places changes nothing. Any result other than OK still leaves connectionString empty, and the later replacement of the extension with .xml on the save path sees the same value.

I am keeping the scope to this simplification. The surrounding work renames vague locals and fixes the misspelled version parameter in the interface forwarder. Restructuring the duplicated dialog branches would be a separate change. No new test is needed, but an existing browse test should still show that cancelling yields an empty connection string and OK yields the chosen path.